The Configuration helpers keep their own private set of one-line accessors for the project, its users and its fields: item count, item at index, e-mail, display label, the "may be assigned" check, and the type, priority, milestone, area, label and custom-field lookups. BCF_Manager.DlgMain already exposes accessors that read the same native members. With two copies, a fix can land in one and not the other. I want Configuration to use the single shared set and the duplicates dropped. User lookups, name display and issue-summary labels must behave exactly as they do today.

Right now this file goes through local helpers for everything. GetItemCount(items) bounds the loops, and GetItemAt(items, index) fetches each entry. IsMatchingItem decides whether any user can be assigned an issue. GetDisplayName comes first in GetItemNameAt, with GetItemName (the user's e-mail, from GetComment) as the fallback when the label is empty. The e-mail is also the key that the name lookups and FindItemIndex compare against. GetProject(mDataModel) reaches the BcfProject through the session. Each of these is a thin cast plus one native call. DlgMain already carries wrappers for the same calls, so Configuration does not need its own.

The plan is to alias BCF_Manager.DlgMain in this file and route every call through it. For each DlgMain counterpart I still need to confirm that it casts to the same type and calls the same member. GetWrappedItems is clearly GetComment, so it replaces GetItemName. The names GetMinKey, FetchEntry, ReadValue, ReadNextEntry and IsEntryIteratorEmpty are unclear, so I will check each one. They need to map to GetSubCount, GetSubItemAt, GetNextStatement, GetLabel and IsReadOnly, and the last one is the easiest to get wrong. DlgMain.GetWrappedNames also wraps GetLabel, so it is a duplicate of ReadNextEntry. I will drop it and point its callers at ReadNextEntry. GetMemberRole has no DlgMain counterpart that I am relying on, so it stays local. The rest of the removals follow in the helper file, along with its unused DataAccess using. The issue-summary builder moves to DlgMain's FindEntry, ReadEntry, LookupEntry, ResolveEntry, LoadEntry, SelectByFilter and ReadRow. Each of those must match the removed GetTypeName, GetPriorityName, GetMilestoneName, GetAreaName, GetLabelName, GetFieldCollection and GetCollectionItem.

Behaviour has to be unchanged in some edge cases. FindItemIndex still falls back to uint.MaxValue when the name is not found. The entry fetch that follows may then throw, and that is logged and leaves the role label empty. The new fetch must fail the same way, not clamp the index or return null silently. GetItemNameAt must keep its order: label first, e-mail only when the label equals string.Empty. The name match in the lookup loop must still lower-case the e-mail before comparing.

Tests should pin down several things. GetItemNameAt returns the label when one is present, and the e-mail when the label is empty. The "any assignable user" check is true only when some entry reports read-only. FindItemIndex returns the matching index, or the default when no match exists. An unknown name gives an empty role label. For the summary text, each field index should render the same item name as before.